Editing the customer name on this form leaves the old customer code in place unless the name is emptied completely. A search can then run with a code that no longer matches the typed name. Any manual change to the name should drop the stale code.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If the user types over or partly edits a name, the code from an earlier pick stays, and a search runs against a customer the name no longer describes. The fix is to clear the code on every change to the name. I keep it simple rather than comparing against the last picked name, because any manual edit makes the code suspect.

That creates an ordering problem in `btnPickCust_Click`. It currently sets `txtCustCd` first and then `txtCustNm`, so the name change would wipe the code that was just picked. I swap the order so the name is set first and the code after it, before `ProSearch()` runs. A null pick result still returns early and leaves both fields untouched. Any other code that sets both fields probably needs the same ordering, and that still needs a look. A test should check three things: editing the name clears the code, emptying it still clears the code, and a successful pick keeps the picked code for the search.